The generated source files in the Welririx.CDR.Project area carry long blocks of using directives that nothing in those files needs. This clutters the headers and makes real dependencies hard to read. The unused namespace imports and aliases should go, with no change in behaviour.

This file imports many Welririx.Core namespaces: Logging, Metadata, Xml, Messaging, Utils, Data.Connection, Localization, TransactionControl and its Distributed sub-namespace, Configuration.AppSetting, Data.Criteria and Security. Probably none of them are referenced in the body. They look like a fixed preamble stamped into each generated file. I plan to keep only the namespaces the file still uses, which are Core, Business, Data, Attributes and Data.Paging, plus the System namespaces. The other files in this project get the same cleanup, including aliases like Metadata, TransactionWrapper, PROJ, Filters and ProjectEntityNames where nothing refers to them.

The risk is an extension method or attribute that resolves only through a dropped namespace, because an unused-import check can miss those. Some CDR and Common namespaces may also belong to other assemblies, so removing them could let a project reference go later, but that still needs a look. The test here is simply that the solution builds cleanly and that behaviour is unchanged.